The hook event accessors for UIImageWithBorder (both constructors, both SetBorder overloads and DrawSelf) name every type through `global::` except the parameter array type, which is written as plain `System.Type`. Inside the `On.Terraria.GameContent.UI.Elements` namespace, that name can bind to something other than the root `System` if a member called `System` turns up along the enclosing namespace chain. The file then stops compiling, or resolves the wrong type. Every type reference in these accessors should be fully qualified, so the file builds regardless of what else sits in the hook namespaces.

Each event here has an add and a remove accessor. Both call `HookEndpointManager.Add` or `Remove` with a member found by reflection. That member is `GetConstructor` for the two `ctor_` events and `GetMethod` with a name for the `SetBorder` and `DrawSelf` events. The lookups pass `BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance`, a null binder, a `Type[]` of parameter types and null modifiers. The target class and every parameter type are spelled with `global::`, for example `global::ReLogic.Content.Asset<global::Microsoft.Xna.Framework.Graphics.Texture2D>` and `global::Microsoft.Xna.Framework.Graphics.SpriteBatch`. The array constructor is the one exception: it is written `new System.Type[]`.

That exception is the weak point. The code sits in `On.Terraria.GameContent.UI.Elements`, so C# resolves the leading `System` by searching outward through the enclosing namespaces before it reaches the global one. A namespace or type named `System` at any level of the chain inside `On` or `On.Terraria` would capture the name. If the hook generator ever emits a hook class for a game type named `System`, `System.Type` would bind to it and fail. Because `global::` is already used everywhere else, the inconsistency looks accidental rather than deliberate.

The fix is to write `new global::System.Type[]` in all ten accessors: add and remove for each of the five events. I am not dropping the prefix in favour of a bare `Type` backed by a `using System;`. That would rely on the file's using directives and would still lose to a closer member named `Type`, so it fixes nothing. Full qualification matches how the rest of each line is already written. I am also keeping add and remove textually identical apart from the method name. The comments stress that both must resolve the same constructor or overload, and the simplest way to keep that true is to edit them together. The type lists themselves do not change: two assets, two textures, one asset, one texture, one `SpriteBatch`. Overload selection therefore stays the same.

`BindingFlags` and `HookEndpointManager` are still unqualified in these lines and probably depend on using directives at the top of the file. They are exposed to the same kind of capture only if something named `BindingFlags` or `HookEndpointManager` appears in the chain, which is less likely. I am leaving them for now, though they deserve a look later. The same `new System.Type[]` pattern appears in sibling hook files for `UIItemIcon` and `UIItemSlot`, and they need the same edit, including parameterless lookups such as `HandleItemSlotLogic`, which pass an empty array. The `MinimapFrame` hooks qualify their reflection flags fully but write `new Type[]`. There the `typeof` arguments need `global::` on `ReLogic` and `Microsoft`, for the same reason. The remaining hook files probably need a sweep for the same patterns.

This has no runtime effect when nothing shadows `System`. The emitted IL refers to the same `System.Type`, so lookups resolve exactly as before. The two `SetBorder` overloads in particular still pick the `Asset` or `Texture2D` variant by parameter type.

For a test, the main point to pin down is compilation: declare a dummy type or namespace named `System` inside `On.Terraria` (or a deeper level) in a test build and confirm that the hook files still compile. At runtime, a check that each add accessor finds a non-null member for all five events would catch any drift in the type arrays. A subscribe-then-unsubscribe round trip with the same delegate instance would confirm that add and remove still target the same member.